Components in the IAP UI subscribe to static events on PurchasesStorage, FreeGameInfo and Settings, and they never unsubscribe. When a scene reloads or an object is destroyed, stale handlers keep running against dead objects. That can throw errors and leak memory. Destroyed components should stop receiving these events.

In this IAP UI class, setup adds ApplyChanges to PurchasesStorage.OnAppPurchasedChange, FreeGameInfo.OnMultiplayerCountChange, FreeGameInfo.OnSinglePlayerCountChange and Settings.OnGameTypeChange. It also adds OnLanguageChange to Settings.OnLanguageChange. Nothing removes these listeners. The event holders outlive the component, probably because they are static, so after destruction they still hold references to it. On the next purchase, count change or settings change they would call ApplyChanges on a destroyed MonoBehaviour, which touches destroyed UI objects. I'll add OnDestroy and remove exactly the listeners that were added, with the same method references.

I'm choosing OnDestroy over OnDisable because the subscription happens once at setup, not in OnEnable. Unsubscribing on disable would leave a re-enabled object deaf to events. The same pattern is needed in the other components that subscribe to Settings events or ThirtyFPSTween.Instance.OnTick, so I'm fixing those together. One thing I still need to check is whether ThirtyFPSTween.Instance can be gone during teardown. A test should destroy the component, raise each event, and confirm no handler runs.